When a saved project is opened, the environment it was saved with does not become the current environment. The loaded environment entity should be the current one, with its identifier and scene part set up the same way a freshly created environment would be.

Right now Build takes every saved entity that has a manager through that manager's CreateEntityWithId, passing the data's behaviours, its id and the parent. For environments that is the generic path, so nothing marks the read environment as Current. After FinalizeLoad the entity is present in Entities, but Environments.Current probably still points elsewhere or is empty. The environment manager already has CreateEnvironment, which takes behaviours and an id and is its own restore. It makes the environment Current, so I call that whenever the manager is an EnvironmentEntityManager. That is better than setting Current by hand after the generic call.

That path does not take a parent, and it probably does not attach the scene part the way the generic path does. So I bind one myself through ScenePartCreator, null-conditionally in case no creator is set. The flag passed to BindScenePart still needs a look to be sure it matches what the generic path does. Every other manager keeps CreateEntityWithId, and children are still built the same way. A test should save an environment with identifier 7, open it into an empty model, and check three things: the only entity is the same object as Environments.Current, it carries the environment behaviour, and its identifier reads back as 7.